Tree registration passes the error-message variable into the registration routine by reference, although the routine only ever reports an error back and never reads an incoming value. The call should plainly say that the error text is output-only. That makes the contract clear, and callers no longer need to pre-initialise the variable just to satisfy the compiler.

Right now the registration handler calls treeXMLRegistration.RegisterTree with sqlConnection, the tree XML from qtmTreeInfo.XmlDoc.OuterXml, comment, createdBy, and ref strError. On success it sets the status bar to "Registration Done" and shows the tree's string ID and numeric ID. The ref modifier suggests RegisterTree might consume whatever strError already holds. The parameter is really a pure result channel, so out is the honest signature. I'm changing the parameter in RegisterTree to out, and this call site has to follow, because C# requires the caller's modifier to match.

Switching to out makes the compiler enforce that RegisterTree assigns strError on every path, success included. So I need to check that the method sets it, probably to an empty string, before each return and before any exception can escape. Any other callers of RegisterTree need the same update, and that still needs a look across the project. A test should confirm two things: a failed registration returns false with a non-empty strError, and a successful one returns true with strError assigned.